The "not joined" screen shown when the player is outside any room does nothing today. Instantiate returns null, Bind, SetUp and the button handlers are empty, and nothing listens for room loading. The screen never appears, and its title, Jump In button and Home button are dead. It should show the room from the player's earlier session, if there is one, and offer to jump back into it. Home should take the player to their own room. Presses should be ignored once a room has begun loading, so the player cannot fire overlapping join requests.

Right now UIRoomNotJoined is a shell. Instantiate returns null, JumpIn returns null, and Bind, OnDispose, OnDisplayBegin, SetUp and every handler are empty. The container view that swaps between the room view and this screen is being filled in as well: its SetUpUI calls UIRoomNotJoined.Instantiate() each time the not-joined state shows. A null from Instantiate would break that path, so Instantiate has to return a real view through the generic Instantiate<UIRoomNotJoined>().

In Bind I hook the clicked events of _jumpInButton and _homeButton. I subscribe to RoomLoading with AddSignal and call SetUp. SetUp reads Settings.ReconnectInfo into _reconnectInfo and puts its RoomName in _titleLabel. It hides the Jump In button unless there is a reconnect address. OnDisplayBegin resets _isRoomLoading and runs SetUp again, so stale state from an earlier showing is cleared. OnRoomLoading only sets the flag. Both press handlers return early while it is set, so a second tap during loading does nothing.

Jump In runs inside an AsyncContext kept in _jumpInContext. Any earlier context is disposed before a new one starts, and OnDispose disposes it before calling base.OnDispose(). JumpIn itself just sends a JoinRoomRequest with the saved address and its LoadingInfo, then returns a completed task. Home sends a JoinRoomRequest with a UserId RoomAddress built from User.Local?.Id. If there is no local user the id is null, which I should check against how the request handler treats it. UIWidgets.cs and UIWidgetsProvider.cs stay out of the build for now. So the bound _widgets field becomes a plain UIView, and _widgetsProvider becomes an IDisposable, with comments saying what they really are. Nothing calls into either one yet.

A test should check these things. Instantiate returns a non-null view. With no reconnect address, the Jump In button's display is None. With one, it is Flex and the title shows the room name. After a RoomLoading signal, neither button sends a JoinRoomRequest. After OnDisplayBegin, the buttons work again.